The NY PDF audit return-summary code is split across many partial-class files that each declare the same fields (PDF handle, font settings, file names, SSN, taxpayer names). As partials of one class, those repeated declarations collide. The code should live under the NY PDF audit namespace and class naming, with each shared field declared once, so it builds cleanly.

Today every partial file of TelriLixReturnSummary declares its own copy of mobjPDF, mstrPDFfontFace, mdblPDFfontSize, mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage, mstrcolSTForms, mstrPrimarySSN and mstrOutPDFPrefix, and all but the job expense worksheet file also declare strSsn and the taxpayer name strings. Once these files are merged into one partial class, C# rejects the duplicate members. The copies also disagree with each other: one file gives mstrOriPDFName an initial "" while others leave it null, and one gives strFname "". I am renaming the namespace to NorsaVo.ZentaNex.OLTSTNYPDFAudit and the class to OLTSTNYPDFAuditReturnSummary. SYRONOAuditCalculations becomes a partial OLTSTNYAuditCalculations, and its per-file state goes too.

Renaming alone would keep the collisions, so I am taking the field blocks out of every file. The fields still have to be declared in exactly one partial file, which still needs a look. That includes the worksheet-specific ones: the elrevan line values, dtResData, st_amd_type_ind, amd_estim_tax_payed, nyc_sch_rate_redu_cdt and intNyNonResident. When I consolidate them, I have to choose one access level and one initial value for each. Code that compared a field to "" could act differently if the field now starts null. The amended-estimate field has to keep its value when no row is found. Callers that use the old namespace or class names also need updating. A test should confirm the project builds and that a sample return produces the same PDF output as before.